The service test classes each carry their own copies of the same helpers: the yesterday date and its formatted day, running a service job by name, executing SQL, blanking a settings table, reading a query into a table, and setting up a device that holds a given set of log lines and collecting from it. The network tests repeat these from the main service tests, so the copies can drift apart quietly. The network tests should use the main service tests' helpers directly, so that a fix made there also applies here. Test behaviour should stay the same.

Right now the network test class declares its own static Yesterday and Day. It also has a private helper section. Download inserts a Devices row for an address, with the last download date set to the day before yesterday. It writes a devices file named after the address with port 4370, starting with an "OPT|TFT|1" line followed by the given lines, puts the new id into CheckedDeviceIds, and runs backgroundWorker_ExportDeviceLogs_DoWork. Run only forwards to ServiceTests.Run. Blank builds a SET clause that sets every column of a one-row table to '' or 0. Execute wraps SettingsDAL.eTime_ExecuteNonQuery. The final assertion reads its rows through DataGridDAL.getDataGridRecordsWithSQL instead of a Table helper. The mail test class has the same Yesterday and Day copies, and the main ServiceTests class has a third.

The cause is copying. Each class needed the same setup and got its own copy, and the only link back to ServiceTests is the one-line Run forwarder. If the device setup or the date logic changes in one place, the others stay as they were. The mail tests are being moved over to shared helpers in the same way, so I want both classes to depend on one source.

I'll add a `using static Tests.ServiceTests;` import and delete the local copies. Unqualified calls to Download, Run, Execute, Blank, Table, Yesterday and Day then resolve to ServiceTests. I prefer this to adding a common base class. ServiceNetworkTests already has an IClassFixture and a constructor of its own, and the static import needs no change to the class shape. The cost is that ServiceTests must expose these members. Yesterday and Day become internal static. I still need to check that Run, Execute, Blank and Table are static and at least internal. Download is the delicate one. ServiceTests already has a Download that takes a device id, so the address-and-lines form has to exist there as a separate overload with the same behaviour. That includes the devices folder under the base directory, the OPT header line and the CheckedDeviceIds update. Otherwise the network tests would bind to the wrong overload or fail to compile. Once the helpers are gone, the System.Reflection and WindowsService1 imports are no longer used and can be dropped.

There is an edge case with Yesterday. It comes from DateTime.Today when the type initialises, so sharing it means every class reads one value instead of one per class. If a run crosses midnight, that is more consistent than before. Name clashes also need checking. If ServiceNetworkTests still declares any member with the same name as one in ServiceTests, the class's own member wins without warning. That is why all the duplicates have to go, and not just some. The switch to Table only holds if Table returns the same DataTable that getDataGridRecordsWithSQL returned, which is probably true but needs a look.

For tests, the network suite itself is the check. Its expected row strings, such as the E59811 and E59812 lines with their company, department, location, joining date and status, must pass unchanged now that setup goes through the shared helpers. The main service tests and the mail tests should also still pass with the now-internal members. That shows that moving these members into shared use changed no behaviour anywhere.